The food highlight and drag logic uses bare numbers: a raycast mask of -5 and 16, a layer check against 13, and input action 12. Nobody reading it can tell what these mean, and they break silently if layers or input actions are renumbered. I want them expressed by name, with highlighting and dragging behaving exactly as they do now.

Right now the highlight check calls BaseCursorManager's Raycast with -5 and 16 and accepts the hit only if the collider's layer is 13. Pick-up and release read Rewired action 12 through GetButtonDown and GetButtonUp. The comments half-explain these numbers ("layer 13", "action 12"), but the code does not. Nothing is wrong in behaviour. The problem is that the meaning lives in people's heads and drifts whenever the project's layer or input setup changes.

I'll replace each literal with the named value the project already defines. -5 is Unity's Physics.DefaultRaycastLayers (everything except Ignore Raycast). 16 is probably the Water layer's bit, so it becomes Layers.Masks.Water. 13 becomes Layers.Food, and 12 becomes RewiredConsts.Action.Pick, the generated Rewired constant. The real risk is a mismatch, so I need to confirm that Layers.Masks.Water equals 16, Layers.Food equals 13, and Pick equals 12. If one differs, behaviour changes quietly. A quick play check should confirm that hovering food still highlights it and that press, hold and release still drag it.